The hero-page tests for gear (J19) and skill study (J20) only cover part of each journey. The gear test equips one piece of armour and takes it off again. It never checks that equipping a second piece, a weapon, leaves the armour on, or that taking the weapon off touches only that slot. The skill test checks only the refusals and a free upgrade. It never checks that a locked study with enough diamonds goes through and charges the 150, or that upgrading one skill leaves the other skill in place. Both tests should pin down these outcomes.

Today GearIsEquippedAndTakenOff opens the armour slot and equips he2 from the backpack. It checks that the hero's EquipDict holds only he2, with the EquipId 1102 the backpack had, and that pe5 has gone back to the backpack. It then presses BtnDecompose on the worn item and expects the "请卸下后分解" refusal. After the take-off it expects "卸下成功", exactly one HeroService.detachEquip, no BackpackService.decomposeEquip, an empty EquipDict and he2 back in the backpack. A hero that only ever wears one piece cannot show that a second equip keeps the first, or that detaching clears one slot and not the whole dictionary.

I will extend the journey rather than write a new test, because the page is already open and set up. After the armour is on, I press BtnBack on the EquipDetailPage. Then I press ItemMain/BtnLoad on pe1, which the Gear helper finds under "a". I then check that the sorted keys are he2 and pe1. The existing decompose-then-detach steps still pick the worn item through IsCurrentEquip. Since the view now lists weapons, that should probably resolve to pe1. So the end assertions change: EquipDict keeps only he2, and pe1, not he2, is back in the backpack. The detachEquip count stays at one, which shows that only one piece came off. The comment needs rewording to match.

In SkillLocksCostDiamondsAndKnownSkillsUpgrade the diamonds are cut below the lock cost. The test expects "您的钻石不足", then restores p.Coin, then studies 重击 and expects "升级成功" with a single studySkill carrying skillBookKey 3002 and lockedSkills [1]. The case where a lock is affordable is never exercised. After the restore I add a study of 旋风斩 using the Study helper's extra argument, 10. I expect two Confirm prompts, and I assert that the coin drops by exactly 150, the lockSkillCost for one lock named in the comment.

That adds a second studySkill message, so the later lookup must move from Single to Last, and the 3002/[1] check then still targets the upgrade. To show the upgrade left the other skill alone, I read HeroDic["h1"].Skills. Skill 1 should be at level 2 and skill 2 should still be present. This is the "other skill stays" promise in the updated comment.

One thing to watch is how the server-side player is seeded. The equip tests now copy their player part into the server's kept player, so a real server answer and the local state start from the same data. If the hero tests' fixture does not already line up the server with the h1 skills and the backpack gear, these tighter assertions could fail for reasons outside the page logic, so that setup still needs a look. Both tests should pin down the exact key sets, the exact message counts and the exact 150 diamond deduction, so a regression in slot handling or cost shows up directly.